The test harness that drives the game cannot start a player partway through the campaign. It also cannot open a level the way a player would, from the level select grid. Its debug output is always thrown away. The harness should be able to start with saved progress at any level and enter a level from the grid. A failing run should also be able to keep the game's log, so the new panel tests covering level select, settlement and the last level can be written and debugged.

Today the static constructor of Play always sets Debug.Output to TextWriter.Null, so whatever the game logs during a test run is lost. Boot() loads scene 0, steps once, and can wait for the level select grid to fill. Nothing lets a test set the player's saved level before the game reads it. I'll read an environment variable, GAME_LOG. When it is unset, output is still discarded as it is now. When it is set, output goes to a StreamWriter on that path with AutoFlush on, so the log survives a crash mid-test. GAME_LOG is a name users have to type.

For saved progress, BootAt(level) boots once so that Player exists, sets Player.level, then boots again with SystemInfo.deviceUniqueIdentifier. The aim is to have the second boot read the stored progress. I should check that this Boot overload really reloads the same player record. Grid(levelID) reaches the private dicLevelElement dictionary through Field. This means an unknown ID throws KeyNotFoundException. Open clicks the header's btnLevelSelect and then the grid cell, and returns GameLoader's currentGame. Tests should pin down which grid cells show as completed, current and locked, and the tip shown for a locked level.